A complex number with a zero real part gets the wrong argument: 2i ends up at 3π/2 rather than π/2, and 0 gets NaN. Anything built on the argument, such as square roots, then breaks. Sqrt of 2i should be 1 + i, and Sqrt of 0 should be 0.

Right now the constructor sets Arg to Math.Atan(Im / Re) and then adds π whenever Re <= 0. When Re is exactly zero the division gives ±infinity, or NaN when Im is also zero. Atan of +infinity is π/2, and adding π turns that into 3π/2, so 2i points the wrong way. The origin gets NaN, which probably spreads through Sqrt and anything else that works from Abs and Arg.

I'm only changing the Re == 0 case. There I use Math.Atan2(Im, 0d), which returns π/2, -π/2 or 0 for Im positive, negative or zero, and I narrow the π correction to Re < 0. Using Atan2 everywhere looks tempting, but it returns values in -π..π. That would change the argument of points in the third quadrant, where the current code gives values up to 3π/2, and other code may depend on that range, so I leave nonzero Re alone. Passing 0d rather than Re also keeps a negative-zero real part from giving the origin an argument of ±π. A test should check that Sqrt of (0, 2) is 1 + i within tolerance, and that the real part of Sqrt(0) is exactly 0.